When a Faros card holds more than one recording, Save does not make one record per recording. With a single EDF file the card is handled as a Faros card, with its config and log. With two or more, the code falls back to the Bittium directory handling. Also, the data directory path is lower-cased, so on a case-sensitive file system the card's SYS/FAROS.CFG is not found. Each EDF recording on a card should become its own record, carrying the card's config and log files.

Today the Faros branch only works when `Globals.FarosFiles` holds exactly one entry. In that case it works out the data directory and picks up the config file. It sets `Globals.HolterDirectory` from the EDF's folder and hands the whole `FarosFiles` list to `Globals.EDFFiles`. With more than one file it only sets `HolterDirectory = bittiumDir` and does nothing else. So a card with several recordings is treated as something it is not. The data directory is also computed by lower-casing the whole path and splitting on "data". The resulting path no longer matches the real one on a case-sensitive file system, so `File.Exists` on the config fails.

I'll drop the single-file condition and make each pass handle one recording. The pass takes the first entry of `FarosFiles` as the EDF, plus every entry that is not an `.edf` (the config and log), and sets `HolterDirectory` to that EDF's folder. For the data directory I find the index of "data" in a lower-cased copy of the path and cut the original string at that index. That keeps the path in its real case. Where the processed file is removed from `EDFFiles`, I then look up the next `.edf` still in `FarosFiles`, put it at the front of `EDFFiles`, and point `HolterDirectory` at its folder. This only works if `FarosFiles` also drops the finished EDF somewhere, which I still need to check. `FAROS_CFG` should use `Path.DirectorySeparatorChar` rather than a hard-coded backslash, for the same portability reason.

A test should build a card with `DATA/<day>` holding three recordings, plus `SYS/FAROS.CFG` and `LOG`. It should run Save and check that there is one record per recording, that each archive holds its own data, and that each signature line matches the file it names.